One chart test answers the kLine request by taking from a queue that can block forever, for example when the chart asks more times than there are queued replies. Every test shares a single local site thread, so one stuck answer stalls the whole suite. Answers should never hang.

The chart test queues two replies in a BlockingCollection, the real bars and then a "busy" error. Its kLine handler calls replies.Take(). If the chart view model asks a third time, perhaps on a later reload, Take waits with no end. That handler runs on LocalSites' Serve thread, which answers every test's requests. So one waiting Take holds up every later request in the run, not only this test's.

I plan to use TryTake with a 10000 ms timeout and return an empty string once it runs out. The extra request then gets an empty body that the chart has to cope with, and the server thread is free again. I could lower the timeout, because the replies that really are queued are already in the collection and TryTake returns them in order at once. I also need to check that an empty answer doesn't make the client throw on a pool thread. A comment will explain why the wait is bounded.